On the leave approval screen, in import mode, the link to the sample import file should find ImportFormat\ImportApproveLeaveSample.xls in the folder beside the program, not wherever the working directory happens to be. When the file is missing, the "หาไฟล์ ไม่พบ" message should show the full path it checked, so users can tell where the file belongs.

Clicking LinkLabel1 on the leave form, after toolbar button "2", should open the sample Excel file. How the handler builds its path today still needs a look. It probably uses a relative "ImportFormat\..." path that resolves against the current directory, which depends on how the program was started. I plan to build the path from Application.StartupPath with IO.Path.Combine. That folder is the executable's own, and it is stable. I will put the same full path in the not-found message, formatted exactly as "หาไฟล์ ไม่พบ : " followed by the path.

The test has to tell these two choices apart. Under the test runner, AppDomain.CurrentDomain.BaseDirectory is the test output folder, and the sample is copied there. Application.StartupPath is the runner's folder, which has no sample. So the test first asserts that the file exists under BaseDirectory, which proves the fixture is real. It then clicks the link through LinkLabel's non-public OnLinkClicked, pumps messages, and expects exactly one message naming the StartupPath location. If the code read from BaseDirectory or the working directory instead, the test would fail.